When a program starts and the machine is not yet at the first move's start point, the travel across to that point's X and Y always goes at rapid, even when the first move is a feed move. A program whose first line is "G1 X1 F30", started from X 0, finishes almost instantly instead of at 30 mm/min. The approach to the start point should honour the first move's feed, as the descent already does.

Before streaming NC(A) to NC(B), the code moves to the start of NC(A) if the machine is elsewhere. If X or Y differ, it first goes up to the higher of the current Z and Prog_Z_Max at -1 (rapid), then goes across to Start.X and Start.Y. The final descent to Start.Z already uses PickDouble(NC(A).G00, -1, NC(A).F). The across leg still passes -1, so it always runs at rapid. For a first move like "G1 X1" from X 0 the start is probably the move's end point, X 1 (so the across leg is the entire first move in X), and the whole feed move is lost to rapid.

The fix is to give the across leg the same PickDouble(NC(A).G00, -1, NC(A).F) feed as the descent. A G00 first move still goes at rapid. The climb to the safe height stays at rapid, since lifting fast is harmless. I'll also update the doc comment so it says "then across and down at the feed of NC(A)".

A test should run "G21 G90", "G1 X1 F30", "M30" against the controller stub. It should assert that the run takes roughly 2 s, which is 1 mm at 0.5 mm/s, and that X ends at one mm in steps.